Deactivating or editing a discount code silently overwrites changes that another user saved in the meantime. If two people edit the same code, the last save wins, and nobody is told. The update should fail when the record changed since it was loaded. The caller should be able to tell that outcome apart from success and from an actual error.

Right now the update on DiscountCode sets IsActive, DeactiveReason and Description by DiscountCodeId alone. It ignores the result of cn.Execute. On an exception it only shows an XtraMessageBox. So a concurrent edit is overwritten, and the caller gets no signal of what happened. The table probably carries a myTimeStamp rowversion, and the object probably has one too, since I intend to use myDiscountCode.myTimeStamp. I'll add it to the WHERE clause so the update only matches the version that was loaded. Then I capture the affected row count. Zero rows means a conflict, or that the row is gone, and I set NetWorkCode to 1. An exception sets it to -1.

I need to check that NetWorkCode is declared on this class and defaults to a success value. I also need to check that callers read it and tell the user to reload on a conflict. A test should cover three cases. A stale timestamp leaves the row unchanged and gives 1. A current timestamp updates the row and leaves the success value. A database error gives -1.